The private helper that writes log lines to disk has a name, VtLog, whose meaning is unclear. People reading the logger cannot tell what it does without opening it. The file also has small bits of noise: a `System.Linq` import that nothing uses, and fully qualified `System.IO.File` and `System.Text.Encoding` references even though those namespaces are already imported. I want the helper to have a name that says it appends a line to a per-level log file, and I want the clutter gone. The public logging API and the way logs are written must not change.

Right now the private method VtLog takes the text and an ErrLevel. It builds a path from mLogFile, an underscore, the level name and ".log". If the file already exists it checks its size through FileInfo. It then opens a FileStream in append mode with FileShare.ReadWrite, wraps it in a StreamWriter using UTF8, and writes the text followed by a millisecond timestamp and CRLF. The public entry point prefixes mLogFile with the directory and switches on model.ErrLevel, calling VtLog with a tag such as "[INFO]" or "[ERROR]". An unknown level throws ArgumentOutOfRangeException. None of that behaviour is wrong. The issue is readability: "VtLog" says nothing about what the method does, and the Vt prefix has no clear meaning.

I'll rename it AppendLog. That matches what it does: it appends one line to the file for that level. It also reads naturally at the six call sites in the switch. I considered folding the six nearly identical switch arms into one call that builds the tag from the level. That would change output, though, because the Test arm uses "[Test]" rather than upper case. The goal here is a pure rename, so I'm leaving the switch structure alone and only changing the method it calls.

With the name settled, I'll tidy the surrounding lines. `using System.IO` and `using System.Text` are already at the top, so `System.IO.File.Exists` becomes `File.Exists` and `System.Text.Encoding.UTF8` becomes `Encoding.UTF8`. These resolve to the same types, as long as nothing else in the namespace declares its own File or Encoding. That is worth a quick check. `using System.Linq` looks unused in this file, so I'll drop it. If a LINQ extension method turns out to be in use somewhere I haven't read closely, the build will say so right away.

The method is private, so the rename shouldn't reach outside this class. Still, I should search the project for any reflection or string lookup that names VtLog, which is unlikely but cheap to rule out. There's nothing new to test in terms of behaviour. A test that logs one message per level and checks that each goes to the right _Level.log file, with the right tag and a timestamp suffix, should still pass unchanged. That test is what tells me the rename left the output intact.